The combat test builds its infinite wand with zero ammo, so it never checks whether firing an infinite wand alters the held item's ammo count. The test should start the wand with some ammo and confirm the stored count is still intact after a cast.

Right now the combat test creates the MagicMissle wand through Held with an ammo value of 0 and sets infinate and push to true. After holding X it checks only that one Wisp(Clone) exists and later that the target becomes confused. With ammo at zero, a bug where an infinite wand writes its ammo back onto the held item's ItemStat would be invisible, because zero written back still looks correct.

I'll give the wand a nonzero starting count of 2. Right after the Wisp count check, while the wand is still the held item, I'll assert that pm.HeldItem's ItemStat.Ammo is still 2. That pins down that infinite casting leaves the stored count alone. I'm assuming the second argument to Held seeds ItemStat.Ammo, and that needs a quick look. A count of 2 also keeps a decrement-to-one or write-back-zero bug from passing by accident. The rest of the scenario stays the same.